In-game tutorial hint pages lose their hint image. The image's Addressables handle is released right after it is shown, and the Instantiate copy of the sprite still depends on the loaded texture. The image should stay valid for as long as the page's object exists and be released once it is destroyed.

Right now I load the hint sprite by address, check cancellation, Instantiate a copy of the sprite under the transform and hand it to pageView.SetImage. Then the finally block always releases the address. The comment assumes the copy is independent of the handle. That assumption is wrong: an Instantiate of a Sprite makes a new Sprite that still points at the texture the handle owns. Once the handle is released, that texture can be unloaded and the page shows a broken or empty image.

I want to keep the handle once the image has been set up, and release it from this object's destroy token. I'll set a flag after registering the release, and the finally block will only release when the flag is not set. That way a cancellation or a failure before SetImage still frees the handle straight away, as it does now. The load itself takes no token, so the existing finally remains the safety net. Leaking in that path is the edge case to guard. A test should confirm three things: the image stays valid after setup, release happens exactly once when the object is destroyed, and a cancelled call releases right away without a later second release.